The lookup methods in this class that check whether a sale, collection, TEF transaction, app order, item, payment or fuel-station record was already imported all keep their query result in a local called `dataSet`. What they get back is a single DataTable, not a DataSet, so the name misleads anyone reading or changing these checks. Other parts of the code are getting the same cleanup of misleading local names. The goal is clearer, consistently named locals in these duplicate-import checks, with no change at all to return codes, messages, logging or timing.

Each of these "already imported?" methods follows the same pattern. It builds a SQL string in `sqlC`, often starts a Stopwatch, calls `conex.OleDataTable(sqlC.ToString())`, and logs the elapsed seconds to the daily "Consultas" log. Then it branches on the result. A null result means the query failed. Depending on the method, that sets `RetNumero` to 1 with text from `conex.RetTexto` and returns false, or it throws, as in the coleta and `ObterVendaExistePorId` paths. A non-empty result means the record already exists. The sale check also handles zero rows explicitly by setting `RetNumero` to 0 and clearing `RetTexto`, and it sets `RetNumero` to 2 when rows are found.

The problem is only the name. `OleDataTable` hands back something that other code assigns straight to a `DataTable`, and these methods only ever read `.Rows.Count` from it. Calling it `dataSet` suggests a container of tables with a `Tables` collection. That could push someone to write `dataSet.Tables[0]` or to think several result sets are coming back. Nothing behaves wrongly today, but the name works against the reader.

I am going with `dt`. It is short, it matches the type, and it is already used elsewhere for DataTable parameters, for example in `Registro_RemoveRowsDuplicadasLinq(DataTable dt, string column)`. The other files doing this cleanup pick names that describe the content, such as `rtbNcms`, `rtbTabPrecos`, `xPastaCaixa`, `xStringConexao` and `xSql`. Those names fit there because each variable carries a specific dataset or path. Here the table is used only as an existence probe and is dropped right after the row count is read, so a generic name is enough. I considered changing the variable's type to a DataSet to match its name, but that would require changing `OleDataTable` and every caller, and it would gain nothing. Pulling the repeated query, time and log pattern into a helper is also tempting. It would change the structure, and possibly the log text or which exceptions escape. That belongs to a separate piece of work, not a rename.

The rename has to be complete and collision-free in every method. Each method declares its own local, so I must rename the declaration, the null check and every `Rows.Count` comparison together. I also need to confirm that none of these methods already has a parameter or local called `dt`, since that would fail to compile or, worse, shadow something. The visible occurrences are in the methods around the sale, coleta, TEF, FAPEDAPP order, two product-item checks, payment, InfPosto and `ObterVendaExistePorId` lookups. I should still search the file for any leftover `dataSet` so no method is left half-renamed.

Nothing else in these methods changes. The SQL text, the Stopwatch placement, the log strings, the `RetNumero` values 0, 1 and 2, the `RetTexto` messages and the throw messages "Erro ao consultar coleta" and "Erro ao consultar venda" all stay exactly as they are. Callers see no difference, because the variable never leaves the method.

For verification, the main signal is that the project builds. Beyond that, any existing tests of these checks should pass unchanged. If I add a test, it should fix the observable contract that the rename must preserve. A null query result should set `RetNumero` 1 with the connection's error text, or throw in the two throwing methods. An empty result should report the record as not imported, with `RetNumero` 0 in the sale check. A non-empty result should give the "já importado" or "já incluida" messages, "Coleta importada" for the coleta, `true` from `ObterVendaExistePorId`, or `RetNumero` 2 for the sale.